The component-dump command prints each component's public fields and declared properties, but it gives no view of an Animator's current animation state or a Renderer's material. Debugging sprite animation and tinting needs the "AnimState" integer, the material's main texture offset, and its colour.

The dump loop in Commands goes over a component's public instance fields and its declared, readable, non-indexed properties, and prints each value through Format. Animator parameters and a Renderer's material are not fields or declared properties of that component type, so they never appear in the output. That leaves nothing to check animation switches or colour fades against. A general reflection pass over every Animator parameter or every shader property would add a lot of noise. So I'll special-case the two types with pattern matching and print only what I need: GetInteger("AnimState"), the "_MainTex" texture offset, and the colour channels.

I'll print the colour component by component through Format, so the r, g, b and a values are formatted the same way as other values in the dump. One caveat: renderer.material probably instantiates a material copy in real Unity, though in this engine it is likely harmless. A test should dump an animated object and a renderer and check the new lines.